In the generated arena scenes, the side bars are short and the "bar2jump" step is only one unit tall. Walking monsters therefore don't meet a barrier or step of useful height. Walkers should still land and turn at the bars. They should also visibly climb the step near the right edge, as happens in the real levels.

The scene builder lays a floor under the spawn range. Today it puts a "bar" solid at each end, centred at ground + 3 with height 6, and a one-by-one "bar2jump" block at right - 5, centred at ground + 0.5. A block that small barely rises above the floor. A walker probably steps over it or hits it in a way that never fires the climb behaviour tied to that tag, so climbing can't be exercised here. The bars also cap only six units of height, and falling or tall monsters could probably pass over them. I'll make the bars 30 tall, centred at ground + 15, so they still sit on the floor. I'll make bar2jump 3 tall, centred at ground + 1.5, so it also rests on the floor and reads as a real step.

I'm keeping the tags, positions and floor platforms as they are, so the existing turn-at-bar assertions should still hold. I'll extend the monster test to cover climbing. It will spawn a third pooled walker at x 13 on floor level (y -9.3), wait one second, and assert that its y rises above -8.5, which proves it climbed the step. I still need to check that the taller bars don't clip any spawn-point platforms in other scene indices.